Three methods in the sync code that post an empty JSON body to an API endpoint store that body in a local variable misspelled as "entiyAsJson". The typo makes the code harder to read and search, and it can spread through copy-paste. Please correct the spelling in all three places without changing anything about what the requests send or return.

Each of the three methods builds a NameValueCollection (one with "userId", two with "jobCode", both upper-cased), attaches it to apiEndpoint through LocalModel.Utilities.AttachParameters, assigns the literal "{}" to a local named entiyAsJson, passes it to HttpPostRequestAsync, and hands the result to GetJsonResponseValue. The only problem is the misspelled local name. I rename it to entityAsJson in its declaration and its single use in each method. It is a method-local variable, so nothing outside these bodies can refer to it. The rest of the file may still need a quick search for the same misspelling, though these three are the ones I'm fixing.

I considered inlining "{}" straight into the HttpPostRequestAsync call, or pulling the three near-identical methods into a shared helper, since they clearly repeat the same pattern. That is a bigger change than a spelling fix and would blur what is being reviewed, so I keep it separate. Behaviour is unchanged: the same endpoint, parameters and body are sent, and the same value is returned. No new test is needed. A successful build, plus any existing tests that check these calls post "{}" with the right query parameter, are enough to confirm nothing shifted.